The photo-size preset class exposes its display text through a property named GetTemString. The name is unclear and says nothing about what the text is. It should have a name that clearly describes the size label, so the photo-size combo box binding is easier to read and maintain.

The preset class has a read-only property, GetTemString, that formats only the preset's width into a string, even though it passes height too. comboPhotoSize is bound to a list of presets. ValueMember is "GetWidth" and DisplayMember is "GetTemString", and the comment above those lines repeats the old name. I am renaming the property to GetSizeText because the combo box uses it as the size label. I am leaving the getter body alone, so this is a pure rename with no change in behaviour.

DisplayMember is a string that WinForms resolves by reflection. The compiler will not catch a mismatch. If the string and the property name drift apart, the combo box probably falls back to each item's ToString without any error. So I must update the property, the DisplayMember string and the comment together. I also need to search the project for any other uses of GetTemString, such as other bindings or direct calls, and update them. A test should pin down three things. The combo box items still show the text the property produces. SelectedValue still returns the preset width. The default SelectedIndex of 2 still applies when LoadFromRegistry finds no matching saved size.